Some local names in the UI code describe something other than what they hold, and that makes the code harder to read. In the expander builder, the header layout is called "headerLeft" even though it holds both the title and the optional right-side action. In the prompt row, a read-only TextBox is called "promptLabel". The row is also stored in a temporary variable only to be returned on the next line. I want these names to say what the objects are, with no change at all to layout, behaviour or appearance, so the next reader isn't misled.

BuildExpander builds a horizontal StackLayout with padding 2 and names it headerLeft. When headerRight is given, it adds an expanding spacer and then headerRight to that same layout. The whole thing is then assigned to Expander.Header. So the object is the entire header, not its left side, and "header" is the honest name. In the prompt row builder, promptLabel is really a TextBox: it is ReadOnly, DimGray, and opens the edit dialog on double-click. The showSaved handler refreshes its Text from item.PromptText. A reader skimming for Labels would get this wrong, so I'll call it promptBox, which matches the neighbouring labelBox.

The row Panel goes into a local named row and is returned right after it is built. Returning the Panel expression directly drops a name that adds nothing. The Tag still carries the unsubscribe action for showSaved, so whatever calls that action on teardown sees the same object as before.

I'm keeping this to renames on purpose. Tidying things like the redundant expand: true alongside { Expand = true } on the prompt item is tempting, but it would mix layout semantics into what should be a zero-behaviour pass. The same kind of naming cleanup is happening in nearby files too: EtoVisualTree's pattern variables, labelFont in EditPromptDialogView, selectedColor in the toolbar, ProcessImage (it isn't async), and ParseHexOrTransparent. In this file, though, only locals change, so no callers outside it need edits. I still need to make sure every use of headerLeft and promptLabel in these two methods is renamed, including the one inside the showSaved closure. The compiler will catch any I miss.

No new behaviour needs a test. Existing UI checks that walk the visual tree should pass unchanged. If anything, a test could assert that the expander header still contains headerRight after the spacer, and that the prompt TextBox updates when item.PromptText changes.